Several test classes each carry their own private copy of the same helper that looks up what the local player is carrying by item prefab name. Some count stacks, others return the first matching item, and each gets its own name (Count, InBag, Bag). This duplication is noise and can drift. The tests should share a single way of asking what the player carries, so each test states only what it checks.

Right now BossFishTests, WorldTests and CraftingTests each define a private static Count(prefab). It walks Player.m_localPlayer's inventory, keeps items whose m_dropPrefab is non-null and whose name matches, and sums m_stack. SpearFishingTests (InBag) and BoxesAndCoolersTests (Bag) each define the same filter but return FirstOrDefault instead. These are the same lookup written five times. If one copy changes, for example to how null drop prefabs are handled, the others won't follow.

I'll put one public static class beside GameFixture and GameCollection in the shared fixture file, since every test class in the "game" collection already depends on it. It gets two members, Item and Count, and callers read as Carried.Count("Copper"). I'm not folding these into GameFixture or GameSession, because the helpers read the global local player and need no instance. The null-check on m_dropPrefab and the stack sum must stay exactly as they are so no assertion changes meaning. In BossFishTests I only delete the private Count and retarget its calls. Other files outside this one may also have their own copies and still need a look. No new test is needed. The existing assertions, run unchanged in value, are the check that the shared helper behaves like the copies it replaces.